Several play-side paths get stuck or throw when something is missing. A dancer's animation clip that never arrives leaves its model hidden for good. After a player or its body lets go of every bone attachment, attaching anything to a bone again fails. A scene whose bundle fails to download never finishes loading, so its callback never runs. An item whose name colour has no frame sprite throws while binding its view. Each of these should degrade gracefully instead, and the play tests should cover all four so they stay fixed.

Four failures share one pattern: the code assumes the happy path. In AvatarBuilder, the delayed play loop waits while the animation exists but lacks the named clip. A clip that no template names, or whose download fails, never gets added, so the loop spins forever and the model it hid never shows again. DetachAllFromBones, in both AvatarBuilder and the player class, destroys the linkers and then sets its cache (_boneLinkList, boneAttachments) to null. The existing comment already admits that a later attach through GetBoneCache would throw. The scene loader loops on IsDownloadReady, which a failed download never satisfies, so the level and the callbacks never run. ItemInfoView reads Shop.mapFromColor2Sprite by indexer and throws KeyNotFoundException for an unmapped colour.

The fixes stay small and local. For the clip wait, I could add a timeout, but a frame count is arbitrary. Tracking the clips this character is actually downloading is exact: I add the name to a set before TryDownloadAssetBundle and remove it in the callback whatever the outcome. The wait then also requires the name to be in that set, so an unknown name ends the wait at once and a failed download ends it when its callback fires. For the bone caches, I clear the list rather than null it, so later attaches find an empty cache. For the scene, I loop on download.isDone, which covers both success and error. The comment I'm rewriting says the failed download is cancelled further down and the level and callbacks still follow, and that part of the routine still needs a check. For the frame, I test ContainsKey first and leave the sprite untouched when there is no entry.

Two more things turn up along the way. The coroutine host objects are created with typeof(MonoBehaviour), and the engine adds no bare MonoBehaviour, so I give CharacterPresenter an internal empty ScriptRunner subclass and use it for both the demo player's and the baby's runner. The clip-sync coroutine has a similar flaw: it assigns clipSyncCurrent from ++clipSyncSerial and then compares those same two fields after the wait. They stay equal, so an older overlapping beat clip never gives way. Capturing the serial in a local and comparing it against clipSyncCurrent fixes that.

For the tests, three of the four need a live dancer. I write a helper that selects created role 41 and enters room 7 with role 42 as the other member. Role 42 is given show info with item 1001 at pos 1, and the helper steps frames, putting up scene objects, until that player has a transform. With blank art there are no clips, and the model's children stand in for the bones.

The clip test plays "no_such_clip" looping and expects ModelRoot to be active again within 10 frames. The attachment test attaches a fresh transform to "Title" on the player, detaches all, and steps a frame so the destroyed linker is really gone. It then checks the linker is absent, attaches again, and expects a tp_ObjectLinker. It repeats detach and re-attach on the body's AvatarBuilder. The scene test points DataRoot at the test base directory, clears Game.WebRoot, and boots without the full setup. It then loads "NoSuchScene" and expects the callback within 30 frames. The item view test needs no engine: it sets the frame to "common_itemColor_01", binds a template with colour 0x123456, and expects the name unchanged.

Each of the first three tests resets FrameLoop in a finally block so a failure can't leak state into the shared Engine collection. I also widen the class summary to mention clips and bones, scene loads and the item frame.